Right now the remote only takes torrent links from the IMAP mailbox. That makes it awkward to feed it a list of links by hand, or to test it without a mail server. I'd like to pass a file path on the command line and have the links read from that file instead. I'd also like every token it handles to show up in the log.

Today Main always builds an ImapTokenSource with the console log. It then registers the RuTracker and AnimeLayer download dispatchers and loops forever over the tokens. There is no way to point the program at another source, so running it by hand or from a test always needs a live IMAP server. My plan is to choose the source from args: if a first argument is present, treat it as a file path and use a SingleFileTokenSource from the TokenSources namespace. Otherwise keep the IMAP behaviour, so running with no arguments works as before. Anything after the first argument is ignored.

I'll also add a WriteToLogTokenDispatcher after the two download dispatchers. That way each token is written to the log, which helps when watching a run and gives tests, through ListLog.WaitFor, a line to wait on. Both new types still have to be written. How a dispatcher claims or passes on a token needs a look, so the logging one does not hide the download ones. Tests should check that the file's links reach the dispatchers and the log, and that the IMAP path is unchanged with no arguments.